The command-line tool only offers `parts` and `catalog`, so nobody can exercise the plug-in's discovery, resource status, network-device handling or resource change jobs against a hand-written hardware file. Users want `discover`, `forget` and `deploy` commands with clear usage text.

Today the top-level switch handles `parts` and `catalog` and sends everything else to the default branch. That branch prints "Unknown command" with a list naming only those two, and it returns 2. The discovery, status, agent and change-service jobs exist in the loaded plug-in, but nothing in the tool reaches them. The work itself belongs in a separate static class, next to how `catalog` goes to `CatalogCommands.Run(host, args)`. So here I only route `discover`, `forget` and `deploy` to `DiscoveryCommands`, passing the host and the full args, the same way `catalog` does. I am not inlining any of that logic into the switch.

The unknown-command message has to list the new commands with their argument shapes. Those shapes must match the usage lines in the new class: `discover FILE [ADDRESS [USER PASSWORD]]`, `forget FILE NAME`, and `deploy FILE NAME [MODE] [SYMBOL=VALUE ...]`. The exit code for an unknown command stays 2. A test should check that each new command is dispatched and that missing arguments give that command's own usage message with 2. It should also check that an unknown command still returns 2 with the longer list.